In the product catalogue, the keyboard shortcuts do not follow the same rules as the toolbar buttons. F3 deletes the current product and F10 saves it. Through the keys, this probably happens without the delete confirmation, the deletion log entry, or the check of the logged-in user's permission for function 13. Any user can therefore delete or change products from the keyboard, even when the toolbar would stop them.

F3 and F10 should behave exactly like the Excluir and Salvar buttons. That means the same confirmation, the same "Produto Excluído." message, the same log entry, and the same permission refusals.

Right now the KeyDown handler of CatalogoProdutos maps F3 straight to ExcluirProduto() and F10 straight to SalvarProduto(). I expect the toolbar path, ToolBar1_ButtonClick, is where the confirmation prompt, the permission lookup and the LOGProdutos.dat entry sit, but I still need to read it to confirm. If so, the shortcuts skip all of that.

Copying the checks into the KeyDown branches would make two paths that drift apart again. Instead I route F3 and F10 through ToolBar1_ButtonClick, passing ToolBar1 and a ToolBarButtonClickEventArgs built for Excluir1 or Salvar. Whatever the button click does, the key then does too, with no duplication. F1, F2, F4 and F12 stay as they are.

The tests need to pin down two things. For deletion, I load product 00002 and click Excluir1 while the message box answers No. The description must still read "Lápis". I then switch the answer to Yes and press F3. The captured texts must be the confirmation "Confirma Exclusão do Produto 00002 - Lápis ?" twice, then "Produto Excluído.". After that, the description is cleared, txtCodigo is enabled again, the row is gone from produtos, and LOGProdutos.dat contains "Excluindo Produto. 00002".

For permissions, I insert user 5, JOAO, with a permissao row for function 13 and make them the current user through SaveSetting. I run two cases: alter allowed and delete denied, then the reverse. In each case I edit the description to "Lápis HB", press F10 and then F3. The refusal message "Usuário Não tem Permissão Para Alterar." or "Usuário Não tem Permissão Para Excluir." must appear exactly when that flag is 0. The form title must show "Usuário: 5-JOAO". The stored description ends up as "Lápis HB" when only alteration is allowed, and the row is gone when deletion is allowed. The message boxes answer through Caixas, so the delete confirmation is accepted in the delete-allowed case.